Across the client UI code, many files carry stale using directives. Some point at namespaces that have moved, and some are never used at all. That adds noise and can break or confuse the build. This file's imports should refer only to namespaces that exist and are actually used.

This file aliases VpxClientCommon, VpxClientGraphics and VirtualInfrastructure onto EvteTo.Vim namespaces. It also imports VpxClient.DVS.HostObject and aliases VpxCommon to Vmodl.VpxCommon. The VirtualInfrastructure types now live under QuabeVia, so I retarget that alias to QuabeVia and leave every qualified reference through it in the body as it is. Rewriting those references would be the other route, but it touches far more lines for the same result. The VpxClientCommon, VpxClientGraphics and VpxCommon aliases and the HostObject import appear unused, so I drop them rather than repoint them.

The main risk is a name that was only reachable through a removed directive, or an alias name colliding with a real namespace once the alias is gone. VpxClientCommon is the clearest example. A clean compile of this file is the real check. Sibling files in the DVS, StoragePod and HostProfile areas get the same kind of cleanup, including switching some imports to `using static`.